The large and small yes/no popups ignore the cancel callback that callers pass in. Dismissing one of them, for example by closing it instead of choosing Yes or No, never reaches the caller's cancel handling, so that cleanup or follow-up silently does not run. Both popups should invoke the supplied cancel callback the way their signatures promise.

In PopupManager, ShowLargeYesNo and ShowSmallYesNo both take a BasePopup.CancelDelegate onCancel parameter. When they call CommonPopup.Show, they pass onYes and onNo but hard-code null in the final callback position. The parameter is accepted and then thrown away, so CommonPopup never gets a cancel handler from either method. The fix is to pass onCancel through in place of null. The popup then still goes through AddBackProcessStack and AddPopupQueue exactly as before.

I am not changing the signatures. The parameter is already there, and callers are probably already handing in delegates that they expect to run. A null onCancel ends up as the same argument the method passes today, so callers that pass null keep the current behaviour, as long as CommonPopup treats a null cancel as "nothing to do", which I still need to check. A test should show the popup and trigger cancel through whatever path CommonPopup.Show wires it to, then assert that the supplied delegate fired for both the large and the small variant.